Two things in a level run don't work as a player expects. Walking the critter into a level's hidden crystal should count the crystal as found, remove it from the level, and light up the crystal on the HUD. Today our tests only fake this by setting the found flag directly. Also, a level with a "no pickups" style challenge should save its challenge star when finished cleanly, and should not save it once a pickup has been taken. Players currently can't earn those stars.

The bonus-chapter test currently sets CritterEscape.FoundCrystal to true by hand, so nothing proves that the crystal can actually be picked up. The test levels now include a Pickup_TacoG off to the side of the route, and Pickup_TacoG.OnActivate calls the base OnActivate, then goes on only for a CEPlayer: it sets the found flag, calls HUD.FoundCrystal, and destroys itself. I want the test to exercise that path. It finds the pickup, moves it onto the player, and runs two frames. Then it checks that the crystal counts as found, that the object is gone (Unity's null check after Destroy), and that HUD.Crystal.Alpha is 1. The rest stays as it is: finishing on the pad saves CrystalFound for level 133 and the post-bonus menu appears.

For the challenges, LevelCompleted marks ChallengeCompleted for Sneaky, Speedy and Risky when HasFailedChallenge is still false. The HUD only ever flags these as failed, so nothing marked them done before. A new test should cover both outcomes. Finishing level 3, which is probably a Risky level, on the joystick scheme should save ChallengeCompleted. In level 11, a Pickup_Ghost with a trigger collider is dropped onto the player, and after enough frames HasFailedChallenge should be set. Finishing that level should then save it as completed but without the challenge, and I include Progress in the assertion message to make a failure easier to diagnose. Running frames between loads lets the end-of-level flow settle.